When an invoice's third party has no account link and several VAT accounts exist at the same rate, the VAT account lookup should offer all of them. Today this lookup fails instead. The same kind of filter also serves withholding accounts.

The VAT and withholding lookups build an "CODIGO IN (...)" filter. Each code is appended followed by "','", and the string is then closed with a bare ")". So codes A and B give "CODIGO IN ('A','B',')", which leaves a quote open. The comment claims the result is "('A','B','')", but it is not. The DataView or Select call probably rejects this filter when it parses it. I will close every such builder with "')" rather than rewrite the loops. That yields a well-formed list with a trailing empty entry, and the empty entry matches no account. The builders to fix are stmFilter4, stmFilter5, the withholding builders and stmFilterOp. I will also correct the comment.

A test should cover the branch where no SUBCTA_SUBCTA row applies. It adds a second 21% SUBCTAIMPUESTO account, 472000021, next to the fixture's 477000021. It then checks that getCuentaIVA for an emitida invoice returns exactly those two codes. The test compares them sorted, so their order does not matter.